When a new game starts in team mode, player colours are refreshed as if players were solo. This can break the team colour assignments. Separately, new-game generation runs on a background task that can race with changes to the player list and round number. Starting a new game should keep team colours intact and generate the game against a consistent view of players and rounds.

Right now the method that handles a requested new game always calls RefreshPlayersColor before TriggerNewGame. In team play the colours probably encode team membership, so recomputing them per player can scramble that. I'll guard the refresh with a check on Settings.PlayInTeam and skip it in team mode. That leaves whatever team colouring is already set. Solo rooms keep the current behaviour. I still need to check that team colours get assigned elsewhere when teams form. Otherwise they could be stale here.

TriggerNewGame runs GenerateAndBroadcastNewGame inside Task.Run and holds only GameAndTimeSettingsLock. Generation probably reads Players and the round counter, so another thread can change them mid-generation. I'll take Players, then RoundNumLock, then GameAndTimeSettingsLock, in that order. The caller may already hold some of these, but that isn't a problem because the task runs on another thread and just waits until the caller's lock is released. Everywhere else in the file has to take these locks in the same order, or two threads could deadlock. A test should cover two things. First, starting a new game in team mode leaves player colours unchanged. Second, generating a game while players join concurrently neither deadlocks nor broadcasts inconsistent player or round data.